The custom add and remove accessors for four events in NorreVio.Models (the end-search-direct-lookups event, the start-call trigger, the start-CRM-data-call trigger and the dial-call event) are hard to read. Their local variables carry names like changedEventHandler2, startCall2, eventHandler2 and value2, which say nothing about their role in the lock-free compare-and-swap retry loop. Anyone maintaining this code has to trace each loop to work out which variable is the snapshot, which is the candidate and which is the result. I want the variables renamed so each loop reads plainly, with no change in behaviour.

Each of the four events has the same pattern in both accessors. A local takes a snapshot of the backing field (endSearchDirectLookupsEvent, _TriggerStartCall, _TriggerStartCrmDataCall or _OnDialCallEvent). Inside a do-while loop, that snapshot is copied into a second local. Delegate.Combine or Delegate.Remove builds a new delegate from it and the incoming value. Interlocked.CompareExchange then tries to store the new delegate, provided the field still holds the copied snapshot. Its return value goes back into the first local, and the loop repeats while that returned value differs from the copy. This is the standard lock-free way to update a multicast delegate field.

The trouble is purely one of naming. In every accessor the first local is named after its type, the second adds a "2", and the new delegate is "value2", which reads like a sibling of the accessor's implicit value parameter. Nothing in the names says that one is "what I expect the field to hold", another is "what the field actually held", and the third is "what I want to write". Eight near-identical copies with type-derived names make it easy to misread the loop condition or to think value2 relates to value.

I'll use role-based names and keep them the same across all eight accessors. The first local becomes currentHandlers, the most recently observed field content. The copy becomes expectedHandlers, the comparand passed to CompareExchange. The combined or removed result becomes updatedHandlers. The loop condition then reads "while current differs from expected", which is exactly the retry rule. Using the same three names everywhere lets a reader confirm the accessors are identical apart from the field, the delegate type and Combine versus Remove.

The loop could also be folded into a shared generic helper, or replaced with field-like events so the compiler generates equivalent accessors. I'm not doing either here. A helper taking a ref field changes the structure, and dropping the explicit accessors would change how the backing fields are declared and used elsewhere in the class. Those fields are read directly by name and probably invoked from other members, which I'd need to check first. A rename inside each accessor body carries no such risk.

The edge cases are about keeping semantics exact. The initial read stays outside the loop. The comparand passed to CompareExchange must still be the copy, not the freshly returned value. The termination check must still compare the returned value with that copy using the delegate inequality operator. The casts to each specific delegate type stay as they are. Every local is scoped to its accessor, so reusing the same names in each accessor causes no clash, and none of the new names hides a field. No other file needs to change, because the event signatures, backing fields and public surface stay the same.

No new test is strictly required, since behaviour is unchanged. If coverage exists or is added, it should check that subscribing a handler to each of the four events and raising it invokes the handler, that unsubscribing stops that, and that subscribing twice leads to two invocations. A concurrent test could subscribe and unsubscribe from many threads and confirm that the final invocation list matches the net operations, pinning down that the retry loop still loses no updates.